The popup branch of `Exit_Controller`'s GUI drawing uses meaningless local names like `vector` and `matrix4x`, plus cast clutter. This makes the screen-scaling math hard to read and review. It should read clearly, matching the cleanup in the sprite and look-at scripts, while behaving exactly the same.

When `is_popup` is set, the code divides `Screen.width` and `Screen.height` by `originalWidth` and `originalHeight` into a `Vector2` called `vector`. It builds a `Matrix4x4` called `matrix4x` with `SetTRS`, using a translation of (1, 1, 1), no rotation and that scale, then assigns it to `GUI.matrix`. The existing comment gives a 1920x1200 screen a scale of 1.5 on both axes. The names say nothing about their role, so I'm renaming them to `scale` and `matrix`, as `SmoothLookAt` and `SpriteTexture` are being given `rotation`, `index`, `size` and `offset`.

I also want to drop the `(float)` casts on `Screen.width` and `Screen.height`. That only keeps the 1.5 result if `originalWidth` and `originalHeight` are float fields. I still need to confirm their declarations, because int fields would silently turn this into integer division and give 1 instead. The translation, the drawing calls and the button logic stay as they are. A check should pin the 1920x1200 example to a scale of 1.5 on both axes.